The polar-instrument message dispatcher routes every message and command on a bare hex literal, from 0x02000001u through 0x02000075u, and the stop message is 0x02000020u. Nobody can tell which command a case handles without checking the handler name next to it. The same codes are probably defined again elsewhere, so a mismatch would go unnoticed. I want every case in both switches to use the shared named message identifiers, so the dispatch reads by meaning and stays in step with the rest of the project. Nothing about how commands behave at runtime should change.

The file has two switches inside namespace RALVITEC. The first handles messages and calls PolarStopp when it gets 0x02000020u. The second handles commands and sends about forty codes, from 0x02000001u to 0x02000075u, to handlers such as PolarSensorInterfacesCreate, PolarRadioKonfigGet, PolarScanStart and PolarScanState. Each of these calls gets obArgs and obResult. A default branch follows in both switches. The code works, but every case label is a magic number. The only way to know what a code means is the handler name below it, and anything that sends these commands has to write the same numbers by hand.

The problem is readability and keeping things consistent, not wrong behaviour. Another dispatcher in the project, the GNSS one, has the same pattern: it matches 0x04000005 and calls GNSSStopp, and it is being switched to MSG_RALVITEC_GNSS_STOPP at the same time. So the plan is a project-wide naming scheme, MSG_RALVITEC_<DEVICE>_<ACTION>. This file should use MSG_RALVITEC_POLAR_* names that match its handlers one for one, for example MSG_RALVITEC_POLAR_SCAN_SUSPEND for PolarScanSuspend and MSG_RALVITEC_POLAR_BILDZOOM_BEREICH for PolarBildzoomBereich.

There are other options. I could add comments beside the literals, or turn the switch into a lookup table from code to delegate. Comments can drift away from the values they describe. A table would change the structure of the dispatch and add risk with no real gain. Keeping the switch and swapping in named constants is the smallest change. These values must be compile-time constants to be valid case labels. I need to check where the MSG_RALVITEC_POLAR_* identifiers are declared, and probably add them if they do not exist yet. Each one must carry exactly the same value as the literal it replaces. The type also matters: the literals have a u suffix, so the constants should be unsigned too, or the switch may stop compiling or change how it compares.

The main risk is a wrong value. The codes are not continuous. After 0x0200000B they jump to 0x02000010, and there are gaps around 0x20, 0x30, 0x40, 0x50, 0x60 and 0x70. One mistyped hex digit would send a command to the wrong handler or drop it into default without any error. Two constants with the same value would at least fail to compile as duplicate case labels. A constant that is merely wrong would not. I will check each name against its old literal, paying most attention to pairs like 0x02000029 and 0x02000030, which look close but sit in different groups.

Other work in the same pass: any code that sends these commands should use the same constants, though I still need to find those callers. In the camera code there is a flag test written as != 0x0000000. It will become != 0, which means the same thing and just reads more plainly.

For tests, I want every one of the forty-odd codes to pin down which handler it reaches. That means checking each numeric value against the handler that handled it before, plus checking that 0x02000020u as a message still calls PolarStopp. A code that is not defined, such as 0x0200000C, should still go to default.